The response model for iiko attendances now exposes its list under a different property name, so the service that looks up an employee's attendance by Id no longer builds against it. The lookup must keep working, so the service can still tell whether an attendance is open or closed in iiko.

Right now the service calls `GetAttendancesByUserId` for the period from `attendance.DateFrom` to today. It takes the `Attendances` collection from the result and picks the entry whose `Id` matches. The result type's list is now named `Attendance`, probably so it lines up with the element name in iiko's payload. The old reference therefore has to follow the rename. I only need to change which property the lookup reads. The null-conditional chain and the check `attendanceFromIiko == null || attendanceFromIiko.DateTo > DateTime.Now` stay the same. A null response, a null list, or a missing Id all still lead into the same branch.

I could keep an `Attendances` alias on the model, but then two names would point at the same data, and one of them might not be the property that actually gets bound. The test helper in the front tests reads the same property, so it needs the same rename. I still need to search the project for other readers of the old name. A test should have the iiko stub return an attendance with a known Id. It should check that the lookup finds that attendance, both when `DateTo` is in the past and when it is in the future, and that an unknown Id ends in the null branch.